In the port-count adjustment of the patch panel setup preview, the local holding the existing port count is just called `num`. That makes the add and remove loops hard to follow. Give it a name that says what it holds, with no change in behaviour.

AdjustNumberOfPorts takes the requested numberOfPorts and the portConfiguration list, and stores portConfiguration.Count in a local named `num`. It returns early if the two counts match. If there are too few ports, it loops `numberOfPorts - num` times to append ports at the current distance. If there are too many, it walks the index down from `num - 1` to `numberOfPorts` and calls RemoveAt. The logic is fine. The problem is that `num` says nothing, so a reader has to check whether it is the existing count or the target count. It sits right next to a parameter with a similar meaning, which makes that worse.

I'll rename it to currentNumberOfPorts so it pairs clearly with numberOfPorts, and update every use: the equality check, the less-than branch, the add loop bound and the remove loop start. Comparisons, bounds and iteration order stay exactly the same. This is a pure rename of a local, so no callers change, and the existing tests for adding and removing ports should pass as they are.